The enemy AI script's decision-tree setup is hard to read and easy to get wrong because its names don't match what they do. The node called `disarm_shield_action` actually runs the random-block action, the "2" variant is the real shield disarm, `attack_action` runs a kick while `attack_action2` is the real attack, the tree that branches on player aggression is called "isResistant", and the random-action speed field has a misspelled name. Every name should say what it holds, with the tree's behaviour left exactly as it is now, so the AI can be changed safely later.

Right now the tree-building method creates `DecisionTree` leaves wrapping the actions, with `a_randomAction` wrapped twice, and then wires the inner nodes to those leaves, and several variable names don't describe what they hold. `disarm_shield_action` is bound to `a_randomBlock`, and `disarm_shield_action2` is the one bound to `a_disarmSheild`. `attack_action` is bound to `a_kick`, and `attack_action2` is bound to `a_attack`. The node named `isResistant_TREE` decides on `d_isPlayerAggresive`. Separately, the float field `randomAcioionSpeed` is a misspelling of "random action speed". It is set from `Random.Range(0f, 2f)` in setup and copied into `randomAction`.

I want the names to follow the actions they wrap. The random-block leaf becomes `randomBlock_action`, the kick leaf becomes `kick_action`, the real disarm leaf takes the plain name `disarm_shield_action`, and the real attack leaf takes the plain name `attack_action`. The aggression branch becomes `aggressive_TREE`, and the field becomes `randomActionSpeed`. I'm only renaming. No decision, action or left/right wiring changes, and the field keeps its type, range and use.

The risky part is that two names are reused for different objects. `disarm_shield_action` and `attack_action` both exist today, pointing at random-block and kick. After the rename they point at disarm and attack. If I rename the declarations but miss a single use site, the code still compiles and quietly wires the wrong behaviour into the tree. So for each use I have to check which object it meant before and rename it to the new name for that object. The old random-block references in `pk_TREE` and `pa_TREE2` become `randomBlock_action`. The old `disarm_shield_action2` references in `kk_block_tree` and `aa_block_tree` become `disarm_shield_action`. The `attack_action2` references in `k_pab_TREE`, `pk_pab_TREE` and `pa_TREE` become `attack_action`. The root's left child becomes `aggressive_TREE`.

I also have to look through the parts of the method I'm not touching for any remaining reference to the old kick leaf under the name `attack_action`. That means `Chpl_TREE`, the two `ppl75` trees, `far_TREE` and `close_TREE`. Any such reference would flip from kick to attack without a compile error and needs to become `kick_action`. The same check applies to the other reused name. For the field, I need to confirm nothing outside this setup still reads `randomAcioionSpeed`. Since it's private, the compiler will flag any leftover use in this class.

I'm leaving the misspelled callback names `a_disarmSheild` and `d_isPlayerAggresive` as they are for now. They are probably declared and referenced in other places, and renaming them widens the change beyond the tree-building code. The same goes for the `ppl75` and `Chpl` node names. They aren't wrong, just terse, and I don't have a clearer meaning to give them here.

Because this is meant to change no behaviour, the useful check compares the tree's structure before and after. Walking from `root`, every decision node should carry the same decision delegate, and every leaf at each left/right position should carry the same action delegate as it does today. In particular, the `pk_TREE` and `pa_TREE2` left children should still be random block, the two block trees' left children should still be shield disarm, and the HP-low branches should still lead to the plain attack. A quick in-editor run should also show the enemy's random-action timing unchanged, with `randomAction` still starting between 0 and 2.